Several health-related tests in this test class each repeat the same long setup before they check anything. They start at auth launch, log in, wait until the app is connected with the health view model present and Settings on screen, then tap Settings, the health menu, and the patient Ola Nordmann. The tasks-list test, the care-profile test and the OpenTasks helper all carry their own copy of these steps. That makes the tests harder to read and means a change to the navigation path has to be made in several places. I'd like that setup written once and reused, with the tests behaving exactly as they do now.

Today `HealthMenuListsTodaysTasksOfThePickedPatientAndTheDateChangesThem`, `CareProfileShowsCarePlansWithActivitiesAndOpensADocument` and the private `OpenTasks` helper each inline the same sequence. It calls `StartAtAuthLaunch`, then `LogIn`, then an `Until` that waits for `ResponderController.STATE_CONNECTED`, a non-null `HEALTH_VIEW` view model and "{Settings}" on screen. After that it taps Settings, `Responder.Strings.health_menu_title` and the formatted `careplan_profile_patient` entry for "Ola Nordmann". `OpenTasks` then goes on to tap the task list title and wait for four tasks. The first test does the same steps inline instead of calling `OpenTasks`. The care-profile test stops at the patient menu and taps "Care profile".

The common prefix is "logged in and sitting in Ola Nordmann's health menu". I'll pull that prefix into its own private static helper that returns the `Device`, and give it a short doc comment. `OpenTasks` then becomes that helper plus the task-list tap and the wait for four tasks. I could have made the first test just call `OpenTasks`, since it does exactly those steps. But the test name says it lists the tasks, and keeping the tap and the four-task wait visible in the test body keeps that intent readable. So it calls the new health-menu helper and then runs the tap and wait itself. The care-profile test calls the helper and carries on from the patient menu.

The order of the steps and the wait condition must stay identical. Otherwise timing-sensitive UI tests could start flaking. There may be other tests further down the file with the same inline prefix, and they still need a look; any that match can switch to the helper as well. No assertions change, so the existing tests themselves pin the behaviour. They should pass unchanged, which shows the shared navigation still lands on the same screen.